The Lua binding wrapper classes contain hand-written comments scattered through otherwise uniform binding code, for example in the FileUtils wrap's CreateFile and UnZipBytes. Those comments make the wrappers inconsistent and will drift from the code. The wrappers should read as plain, uniform binding code, with behaviour unchanged.

In the FileUtils wrapper, CreateFile calls CheckArgsCount for 3 arguments, reads three strings with GetLuaString and passes them to Renvonor.FileUtils.CreateFile. UnZipBytes reads a byte array through GetArrayNumber<byte> and pushes the result back with PushArray. Each has a comment that only restates what the next lines already do. The GameHttpRequest wrapper has the same kind of comment, on the setters for domain, action, clientVersion and chanal and on methods like create and request. The fix that fits the rest of these wrappers is to delete the comments rather than rewrite them or add matching ones everywhere. The wrappers are uniform binding boilerplate, and notes kept next to each call tend to go stale.

The only edits are comment deletions. No statement, argument count or push call changes, so runtime behaviour stays the same and there are no edge cases to handle. The other wrapper files probably need the same pass so they stay consistent. A build plus the existing Lua calls into CreateFile, UnZipBytes and the GameHttpRequest setters should confirm nothing moved.